The test harness can walk menus, but it cannot drive a race to its rules. Race tests need four things: a quick way into a one-player Time Trial on the first course, access to a racer's kart state, a way to put a kart over a given checkpoint without steering it there, and a way to run the game until every racer has finished. With those, lap counting, points and best times can be checked directly.

Today the Game helper has ToMainMenu, ToCharacterSelect, Press and Wait, and every test would have to reach into GameController.racer[i].car.GetComponent<kartController>() itself. That lookup belongs in one accessor, Kart(racer). Driving a kart round with held buttons and stick input works, but it is slow and imprecise. Tests of checkpoint order, backwards crossings and finishing need exact control. So I teleport the kart onto the loop with Scenes.OnLoop(60 * order, Scenes.LoopRadius), raise it 1.2 units so it sits inside the trigger, and then wait 0.1 s so the physics triggers fire. That probably needs checking against the real trigger height.

UntilAllFinished polls every 0.5 s until no racer with a car is still unfinished, with an upper limit. Racers without a car are skipped, so missing slots do not block it. ToTimeTrial uses ToMainMenu, ToCharacterSelect(1), D, D, Return, and a 2 s wait, and stops at the race intro. Tests should cover lap increments at checkpoint 0, a backwards crossing that takes a checkpoint away, and a slower time that leaves the stored best unchanged.